Plug-in discovery no longer finds our module assemblies. The scan looks for files named "GN.*.dll" and for the type "WelveVex.Parnian.Modules.ParnianModule", but our plug-ins now ship under the DRANOZA naming and the DRANOZA.Alvirex namespace. They should be discovered and loaded again.

The loader in this service scans a folder with Directory.GetFiles in two passes. The second pass matches "GN.*.dll" in the top directory only. For each assembly it loads, it asks for one exact type name, "WelveVex.Parnian.Modules.ParnianModule". The comment says a plug-in is recognised only by that name and that assemblies without it give null. If the type is found, it is created through Activator.CreateInstance and cast to IParnianModule. Because our assemblies are now named DRANOZA.* and the module class lives in DRANOZA.Alvirex.Modules, both checks fail quietly and no plug-in gets added to retval.

I'll point the file pattern at "DRANOZA.*.dll" and the type lookup at "DRANOZA.Alvirex.Modules.ParnianModule". I'm keeping the exact-name convention rather than switching to a scan for any type that implements IParnianModule, since the lookup is deliberately a single fixed name. One consequence is that old GN.* assemblies will no longer be picked up, so I need to check that none are still deployed. I also need to confirm that the module projects really declare that namespace and class name. A test should put a DRANOZA.* assembly containing the type in the folder and assert that it loads. It should also check that a DRANOZA.* assembly without the type yields no module.